When collectors are exported for specimens, the Finder1, Finder2 and Finder3 columns do not reliably follow each specimen's collector sequence. The first collector can show up as Finder2, or the order can change from one run to the next. The finders should always appear in the order given by CollectorsSequence, so the recorded collector order is kept and exports are reproducible.

The query fills @Agents with a RowNumber from ROW_NUMBER() OVER(Order by A.CollectionSpecimenID). The statement also ends with "order by A.CollectionSpecimenID, A.CollectorsSequence", but that outer ORDER BY has no effect on how ROW_NUMBER assigns numbers. Within one specimen, every collector row ties on CollectionSpecimenID, so SQL Server numbers them in whatever order the plan produces. The code that fills Finder1 to Finder3 from @Agents probably walks the rows by RowNumber, so it inherits that arbitrary order. I still need to check that part of the batch to confirm this.

The simplest fix is to put CollectorsSequence into the OVER clause after CollectionSpecimenID. Then the numbering is ordered by specimen and, within a specimen, by sequence. Sorting in the later loop instead would mean changing more of the SQL, and RowNumber is already the key it uses. One gap remains: if two collectors of the same specimen share a CollectorsSequence value, or both have NULL, their relative order is still undefined. I am leaving that as it is for now.

A test should insert three collectors for one specimen out of sequence order and check that Finder1, Finder2 and Finder3 come out in ascending CollectorsSequence. It should also include a second specimen, to check that numbering across specimens still groups correctly.